The check routine builds a list of every checked table ID and turns it into a quoted, parenthesised string. Nothing reads that string: the result query now reads each checked table from its own catalog's table and filters by uid. This dead code makes the routine harder to follow, and its comment about never being empty invites confusion. Remove the leftover so the routine only does work that affects its output, with behaviour unchanged.

Today the loop over the unit's rows appends each row's Tid to checkTids. After the update stage, the code concatenates those IDs into s_tid as quoted, comma-separated values, trims the trailing comma, and wraps the result in parentheses. The comment there says checkTids is never empty because dt_U has at least one row, and that is the only reason the Substring call cannot fail. The code that follows builds a readTables Hashtable and, per its comment, reads each checked table's result from that row's own catalog table, filtered by uid. So s_tid looks like a leftover from an earlier design that used a single IN clause. I still need to search the rest of the method to confirm that neither s_tid nor checkTids is referenced below this point before I delete both.

Commenting the block out or keeping it "just in case" would still leave a Substring that relies on an invariant only the comment guarantees. Deleting the list, the Add inside the loop, and the string-building block removes that risk entirely. Nothing else should have to change. A test should confirm that running a check for a unit with several tables across catalogs returns the same result JSON and status descriptions as before. It should also confirm the result is still filtered by uid.